A caching resource store writer returns stale data. When a text or binary resource is updated, later reads still give the old cached value. When a transaction is aborted, the cache keeps values that were never committed. Also, shutting down without a commit can leave uncommitted changes in the database. Reads should always match what is stored, and shutdown should leave only committed content.

When control_concurrency is on, the writer keeps text_cache and data_cache, which are MemoryCache instances keyed by the chunk key's string form. The text and data store paths take the matching write lock and then write through Archive.StoreNewChunk, but they never touch the cache. So after an update, GetText can still return the cached old value. ArchiveAbort only calls Archive.Abort, which leaves cached values from the rolled-back writes in place. I will remove the entry for key.ToString() inside the write lock, right after entering it, so no reader can refill the cache with old data during the store. For the new-key path the key probably isn't cached yet, so the remove does no harm. On abort, I will clear both caches by taking a snapshot of the keys with ToList and removing each one, because I shouldn't change a MemoryCache while enumerating it. Clearing everything is simpler than tracking which keys were touched. This needs System.Linq.

ArchiveShutdown currently calls Shutdown directly, and that may persist pending changes. Calling Archive.Abort first throws away uncommitted work. Tests should cover two cases. First, after an update followed by an abort, a caching writer reads back the committed value; the test should use both a short text and one longer than the chunk size. Second, after a shutdown without a commit and a reload, the item count and the translations are the committed ones.